The shop-day tests check the floating "-$50" and "Security Called!" popups by scanning every TextMesh object in the scene for a matching string. The other checks in the same tests read the on-screen text the way a player sees it. The popup checks should also go through the test world's screen view, so that every assertion uses one consistent method.

Right now the ShopDayTests class has a private Popup helper. It calls All<TextMesh>() and returns true if any TextMesh has exactly the given text. That works, but it bypasses World.Shows, which other checks in the file use (for example the "Breaking Things" wait). So there are two parallel ways of asking what is on screen. Other test code is also moving this way: the library test waits with World.Shows("TextMesh \"-$") for a break's money popup, and the portal test reads the screen text dump instead of private fields. It is probably best to rely on the screen text listing TextMesh entries in that quoted form and drop the helper. Keeping Popup as a thin wrapper around World.Shows would just add indirection.

One point needs care. Popup compared the whole string for equality, while World.Shows is probably a substring match. Quoting the text inside "TextMesh \"…\"" keeps the closing quote in the pattern, so "-$50" cannot match a longer amount such as "-$500". The timing stays as it is: the check still runs after Host.Run(0.3f), and for security after the Mash. The tests should still pin down that the -$50 popup appears after the china breaks, and that "Security Called!" shows once security is triggered.